Editing commands currently declare a mix of fine-grained license capabilities (EditFormatting, Vinear, ModifyComposition, ChartEditing). We want them all to require the single Edit capability, so that any user licensed to edit can use them consistently, including setting the label magnitude.

Right now SetLabelMagnitudeCommandHandler carries RequiredLicenseCapability with EditFormatting. Its sibling label handlers for font size, font color and decimals do the same. The Gantt formatting handlers use Vinear, UpgradeAllPageObjectsCommandHandler uses ModifyComposition, and SetColorSchemeCommandHandler uses ChartEditing. Since we are folding these into one Edit capability, each handler's attribute argument moves to LicenseCapability.Edit. The other attributes stay as they are, namely AutoRegister, TrackMetric and VisualizeProgress, and so does the handler body.

I'm changing only the attribute argument rather than adding new capability-mapping logic, because the declaration on each handler is where the requirement is stated. I still need to search for other remaining uses of EditFormatting and the other old values, probably in more handlers, and decide whether those enum members can go. A test should check that SetLabelMagnitudeCommandHandler, and its siblings, declare Edit as the required capability.